Event-log monitoring, backup and consolidation templates do not work together as documented. A backup set to clear an application log should first consolidate that log through the host's consolidation template for it. A consolidation set to clear should leave clearing to the host's backup template for the log. Neither lookup finds the other template today, so clearing is not coordinated. Results of event-log monitor, event-log backup and logon-download runs are also not reliably readable. The integration tests should cover a filtered event-log monitor firing only on matching entries, and a backup that reports its export error while keeping the log.

When a backup item has Clear set and was not called from outside, the backup code asks HostsObject.Instance.GetActiveEventLogTemplateModel for the host's consolidation template of the same log. That call passes TemplateTypes.EventLogConsolidation. The consolidation code does the mirror lookup for the backup template and passes TemplateTypes.EventLogBackupItem. Templates are created with types such as TextLogBackup, TextLogMonitor and, probably, LogConsolidation, with the event-log flavour carried in the LogType of the nested model. So neither lookup can match, and the coordination the comments describe never happens: the backup never consolidates first, and the consolidation never hands clearing over to the backup. The fix is to pass the template types that are actually used, TemplateTypes.LogConsolidation and TemplateTypes.TextLogBackup. I still need to check that GetActiveEventLogTemplateModel filters on the template type and then looks for the event-log item inside it.

The test also has to read results back through GetStatus and GetResultModels. In the TemplateTypes enum, EventLogMonitor, EventLogBackup and LogonDownload have no ResultModel attribute, even though their neighbours do. I'll give the first two BaseCollectionResultModel, as EventLogConsolidation has, and give LogonDownload LogonDownloadMonitorResultModel, as Logon has. Otherwise anything that resolves the result type from the attribute probably gets nothing for these types.

For a monitor run on request, the type state has to pick up the current template before it runs. Otherwise a run started right after the template is created, or after its filters change, may use stale settings. Calling this.typeState.Refresh(this) right after the lock is taken covers that. UserFiltersModel has no value equality, so a monitor comparing the old and new models always sees a change. I'll add Equals that compares the exclude and include user lists in order and ValidateADUsers, plus a GetHashCode built from the counts and the flag. That keeps GetHashCode consistent with Equals. The old comment "Filter doesn't exist until the first download is complete" no longer fits the code it sits above, so it goes.

For the monitor test I'll create an event-log filter on event id 7012 and a daily schedule. The daily schedule keeps the scheduler from starting runs in the middle of the test, so all runs come from Execute. I'll attach the filter to an application-log monitor item at Warning level. Execute can still throw "Already running", so that case returns null and the test polls until a run has saved its result. The test then checks the first run's download time is set and it has no exception. It writes an entry with id 7011, waits until that entry is read, and asserts nothing has fired. It then writes an entry with id 7012, waits until it is read, and asserts the last triggered result has Warning state. I need both ids because firing on every entry would pass the second step alone.

For the backup test, the backup item clears the log and exports to a temp directory. The test expects the result's exception to contain "not available here", because this machine cannot write the export. The test also checks that the repository table, read through GetEventLogTable, holds the entry written earlier. That shows the consolidation ran first. It then checks the Windows log still has its one entry, because a failed export must not clear it.

Next I'll set Clear on the consolidation item, update the template, write a second entry and run the consolidation. The log must still have two entries, because clearing is left to the backup template that now exists. Cleanup deletes the template, the repository log and the temp directory. Filters and schedules need their own object ids in the test.